When the dinosaur QTE starts in scene 2_3, the camera jumps to the wrong place: the QTE camera position it lerps toward is never updated. The lerp should start from and hold the camera's actual current position, so the shot frames the point of view correctly.

Right now, both the attack trigger (player within 5 units and TimeCamera at -1) and the screen trigger (within 3.5 units of Screen and QTEActive false) set Player_Camera.LerpOnCamera and hand it Player_Camera.PosCamera_QTE = CameraPos. Nothing in these branches sets CameraPos first. In the attack branch the look rotation is also built from CameraPos, so the view direction is off as well. The screen branch builds its rotation from Camera.transform.position, so it is inconsistent with its own position value. I suspect CameraPos keeps a default or stale value, which is probably zero if nothing else writes it.

The smallest fix that keeps the rotation and the position consistent is to set CameraPos from Camera.transform.position at the top of each branch, before the lerp flags are set. I will snapshot the camera position there instead of hard-coding a position, because the snapshot follows wherever the camera really is. A test should put the camera somewhere other than the origin and check that PosCamera_QTE equals that spot after the trigger fires.